Code that receives a Pair as a plain object, without knowing its type arguments, has no direct way to read the two items; it has to resort to reflection or similar tricks. Such callers need a simple, typed-agnostic way to get First and Second.

Pair<T1, T2> exposes First and Second only through its generic type parameters. Code that holds a Pair as object, such as generic helpers or formatting code, has to know T1 and T2 to cast it, or else reflect over the properties. I want a small non-generic interface, IPair, with read-only object First and object Second, and Pair<T1, T2> implements it. I implement its members explicitly so the typed, settable First and Second stay the public surface and the names do not clash. Because the interface adds no fields, the [Serializable] state of Pair and its IEquatable behaviour stay as they are.

The interface is deliberately read-only; writing through object would need runtime type checks. Value-type items come back boxed, and null items come back as null. A test should cast a Pair<int, string> to IPair and check that the boxed values match the typed ones, that a null Second reads as null, and that the typed properties and equality are unchanged. Callers of Pair.Create elsewhere still need a look.